The Screen() dump lists only objects that show a text or a button, so anything drawn with a sprite never shows up, and neither does where it sits. Sprite-drawn game objects and their world positions should appear in the dump, so that a test or a reader can tell what is on screen.

Screen() writes the active scene name. It then walks the live root objects that are active and have a Text or a Button somewhere under them, and hands each to Describe with an indent. Describe adds the quoted text and the button details for each object. A root whose subtree holds only SpriteRenderers is skipped entirely. So sprite-based game elements are invisible in the dump, and their placement is lost too.

I'll widen the root filter with a third GetComponentInChildren check for SpriteRenderer. In Describe, any object that carries a SpriteRenderer gets its transform.position appended after the text. Position is the useful fact for a sprite; its name already appears. A sprite object that also has text shows both. A test should check that a sprite-only root now appears with its position, and that text and button roots still read as before. The popup setup elsewhere is changing at the same time to wire an extra eye button on the fail popup. That needs no change here.